Opening a plain .log after an .lxlog can delete the user's own .log file, because the program still treats the open file as a temporary extraction from the archive. The tests do not catch this: their helper for opening a log sets the form's internal state by hand instead of going through File > Open log and its dialog, so anything the real open path forgets to reset goes unnoticed. A .log the user opens must never be removed, and the tests should open logs the way a user does, so this kind of bug shows up.

Today the test helper Open copies the menu handler's work by hand. It sets originalPath, calls ExtractLxlog for .lxlog files or sets logPath otherwise, and resets timeOffsetMs, lastMsgTime, isReady and startTime. Then it shows a ProgressBox and starts bgWorker itself. That copy drifts from the handler. In the handler's .log branch, logPath becomes originalPath but isTemporaryFile is never cleared. So after an .lxlog, the next .log is still flagged temporary and gets cleaned up as if it were an extracted file. The handler needs isTemporaryFile = false in that branch. The helper can't reveal this, since it never runs the handler.

I could add the flag to the helper, but that only extends the copy and leaves it to drift again. Instead I want the helper to call openLogToolStripMenuItem_Click and answer its dialog. The dialog is modal and blocks the call, so a WinForms timer started beforehand fires inside the modal loop. It looks for a modal form in Application.OpenForms, stops itself, and fills in the dialog. It types into the editable combo box (DropDownStyle DropDown) and clicks the button labelled Open. It enters the folder first, then the full path, because the dialog checks that the folder it shows exists. This relies on the handler's dialog being a form whose controls can be walked, which I should confirm. The synchronization context is still set before the call so the read finishes on this thread, and the timer is disposed afterwards. The helper no longer uses BackgroundWorker, so the System.ComponentModel using can go.

The .lxlog test should then pin the bug down. Instead of deleting the source log after zipping it, the test moves it to other.log. After the .lxlog checks, it opens other.log on the same form through the helper and asserts the file still exists. It keeps asserting that the work directory is left empty after the .lxlog.